When a focused control has a name but no Tag of its own, pressing for help (or opening the help context menu) shows nothing, even though its parent carries a help key in its Tag. Users get no help on such fields. Help lookup should fall back to the parent's Tag whenever the named control has no Tag. This should behave the same way on every form that uses this pattern.

Right now both help handlers in this form pick the key the same way. If ActiveControl.Name is non-empty, they take Convert.ToString(ActiveControl.Tag).Trim(). Otherwise they read the parent's Tag. Convert.ToString turns a null Tag into "", so a named but untagged control yields an empty key and no help appears. That happens even though the outer guard already let us in because Parent.Tag was non-null. The parent fallback is reached only for unnamed controls, such as an editor's inner part. The fix is to require both a name and a non-null Tag before using the control's own Tag, so the else branch also covers untagged named controls. I'm keeping the structure as it is and not rewriting it as a general "first non-empty Tag up the chain" walk. The same if/else is copied across many forms, and a one-condition change keeps them all consistent. I'll apply it to both handlers here and to the sibling forms, and update the comments.

Edge cases: a named control with a Tag of "" still uses "" and shows nothing, with no fallback. That is unchanged. The guard ensures at least one Tag is non-null, so for a named, untagged control the new path only calls Parent.Tag.ToString() when Parent.Tag is set. A test should focus a named, untagged control under a tagged parent and expect the parent's key. A tagged named control should still use its own key.